When an incoming NF-e is imported, the test for it checks the purchase totals and the products but says nothing about the transport group. The carrier, the vehicle plate and the gross weight in the XML could be dropped without any test failing. I want the import test to require that the carrier is registered from the transport group under its CNPJ and name, and that the entry invoice points to it and keeps the plate and gross weight.

The import test already reads the stored rows back through the Valor helper. It checks NFENTRADAS for the purchase, including accounting value, ICMS and IPI, and then checks COMPRASPRODUTOS for the product code, quantity and total. Nothing in it covers the carrier. So the importer's handling of the XML's transport data is either missing or unguarded, and I need to look at the importer to see which. The sample XML this test feeds in probably also needs a transp group, with the carrier's CNPJ 44555666000177, the name TRANSPORTADORA BETA LTDA, plate ABC1D23 and a gross weight of 5.5, if it does not have one already.

I'll put the new checks right after the NFENTRADAS totals, since they belong to the same invoice row. I look the carrier up by F_CNPJ rather than assuming its sequence number. That way the test does not depend on how NSEQTRANSPORTADORAS is generated. From there it checks F_RSOCIAL, then F_NSEQTRANSPORTADORAS, F_PLACA and F_VOLPESOBRUTO on NFENTRADAS.

Both sides of the key comparison go through Convert.ToInt64, because the database driver may hand back different integer types for the two columns. The weight goes through Convert.ToDouble, as the existing value checks do. If the carrier row is never created, the lookup returns nothing and the name check right after it fails, which is what I want.